The equipment warranty wizard has no test around how it collects a service call's report materials. We need a regression test proving the wizard groups materials by item and equipment and sums their quantities. It must also show that invalid-configuration notes carry through, and that parts with no warranty stay locked and cannot be claimed. Without it, changes to the grouping logic could silently break warranty claims.

The wizard takes materials one at a time through AddCallMaterial, which receives the material and call by ref, two flags, a notes string and an invalid-configuration note. It exposes DisplayWizard, MaterialGroups and MaterialGroupItem. The test file already has builder helpers: NewCustomer, NewEquipment, NewItem, NewCall and NewTechnician. I can set up one call on one piece of equipment and add three report materials. Two are the same drum item with quantities 1 and 2. The third is a fuser flagged invalid with the note "No warranty set-up". I'm assuming the third argument means something like "already claimed" and pass false for it, and I pass true for the invalid flag only on the fuser. I should check the signature to confirm the argument order.

The test should pin these points. DisplayWizard is false before anything is added and true afterwards. Exactly two groups come out, so the two drum lines merge. The drum group carries the right ItemID and EquipmentID, has quantity 3 and is Selected. The fuser group is not selected, has InvalidMaterialConfiguration set and keeps its note. No warranty is set up for either part, so both groups should be Locked. I'm assuming groups are ordered by first insertion. Only the test changes, no production code.